Creation handlers in the non-relational data-creation code still resolve metaclass schema ids through the old SchemaConstant holder, while the rest of the codebase is moving to one shared metaclass constant set. The interaction-operand creation for combined fragments should use that same shared source, so all metaclass lookups are consistent.

Right now this handler switches on the fragment type string. For "Alternatives" it creates two InteractionOperand children under data.Id. For "" it creates none. Every other value gets one. Each lookup goes through SchemaConstant.InteractionOperand.ToSchemaId(). The branching is fine. What needs fixing is where the metaclass name comes from. Other handlers (Activity, Constraint, Clause, InputPin, Class, Pseudostate, and the relationship checks that used CustomizationTypeEnum) are all moving to MetaClassConst. So I'll switch these three call sites to MetaClassConst.InteractionOperand and leave the operand counts and the empty-type case alone.

I'm keeping the call sites inline rather than adding a local helper for the repeated GetService call. The goal is a consistent reference swap across files, not a restructuring. One thing to confirm: MetaClassConst.InteractionOperand should resolve to the same schema id the old constant did. Otherwise the operands would get a different type. A test should create an "Alternatives" fragment and expect two operands, an empty type and expect none, and any other type and expect exactly one.